Refreshing a business object's files and versions from server data fails in two ways. When no server data comes back, the refresh throws a null reference error instead of skipping the versions and files merge. When local file rows are reconciled and the FILES table changes during that pass, the loop breaks on a modified collection. Both should complete cleanly, keeping local data consistent.

Right now the refresh method checks objectData.Tables.Contains("VERSIONS") while objectData may be null. The old comment even admits the value is used without a null check. UpdateVersionsInfo also reads objectData.Tables["FILES"] directly. A null server payload should make both steps do nothing. UpdateVersionsInfo already returns early when the FILES table is null, so I'll fold the null objectData case into that same lookup. That way the existing early return covers it and later reads of objectData.Tables["VERSIONS"] are never reached. The other guard just gets objectData != null in front. I still need to check whether UpdateDocumentFilesFullName and UpdateFilesInfo, called just before, handle a null argument; that doesn't follow from this file alone.

The second problem is in the FILES reconciliation. The loop walks dataTable2.Rows, and the body probably removes or changes rows, which breaks the enumerator. Taking a snapshot with Cast<DataRow>().ToArray() before iterating lets the body change the table freely. Iterating backwards by index would also work, but it is harder to read. Tests should cover a refresh with null objectData, which must not throw, and a FILES table where rows are removed during the loop.